When an update-subscription notification arrives and the app config service fails to apply it, the exception escapes an async void event handler. Nothing records it, and it may take the process down. The failure should be logged with the handler's identity, and the handler should not propagate the error.

HandleUpdateSubscriptionNotificationReceived is async void so it can be attached to an event. It awaits _appConfigService.UpdateSubscription with the message's Provider and Payload and throws the result away. Its doc comment admits that an exception from that call is not caught. In an async void method there is no Task for a caller to observe, so a throw is rethrown on the synchronization context or the thread pool. That usually means an unhandled-exception crash, and certainly no record of what went wrong.

Changing the signature to return Task would break the event wiring. So I will wrap the await in a try/catch on Exception and log it with Logger.Error, using the same "{TraceableId:Signature}" template and Signature.Invoke(this) that the class probably already uses elsewhere. The result stays discarded, and the doc comment must now say the exception is logged. If args.Value itself is null, that dereference also lands inside the try, which is acceptable.

A test should raise the event with a service that throws and check that an error is logged and nothing escapes.